The shared common library used by the quateRo client has been renamed from miniDBACommon to priteZaCommon. This Excel-export view still points at the old namespace, both in its using directive and in the fully qualified session types, so it no longer builds against the renamed library. It needs to reference the new name so the client compiles and the session export keeps working unchanged.

This view writes session rows into an Infragistics Worksheet. WriteMySqlBlockingSession and WriteMySqlSession take a MySqlSession, and WritePgSession takes a PgStatActivity. Each parameter type is spelled out in full under the miniDBACommon.Model namespace, and the file also imports miniDBACommon.DTO.Sql. Now that the common assembly is named priteZaCommon, every one of those references fails to resolve. The fix is a mechanical namespace swap: priteZaCommon.DTO.Sql in the using directive, and priteZaCommon.Model.MySql.MySqlSession and priteZaCommon.Model.Pg.PgStatActivity in the signatures. The method bodies, rowCounter handling and row heights stay as they are.

I am keeping the fully qualified names rather than adding usings for the Model namespaces. That keeps the edit minimal and avoids possible clashes with other types named MySqlSession. The same rename runs through the view models and other views, for example App.IsConnectedToPriteZaService and App.PriteZaServerProxy, so this file has to move together with them. I still need to search the rest of the file for any stray miniDBACommon reference outside these hunks. There is no behavioural change to test; the check is that the project builds and an export still produces the same session rows for MySQL and Pg.